The step in MoneyDefaultScale that turns reference-scaled units into minor units casts a value to decimal, but that value is probably already decimal, so the cast adds nothing and makes the arithmetic look like a conversion. The code should read plainly and give exactly the same amounts.

Right now the minor-unit amount is computed as referenceScaledUnits cast to decimal, times Magnitude, divided by CurrencyMoneyDefaults.ReferenceMagnitude. Magnitude is a decimal on the record struct. referenceScaledUnits is probably decimal already, possibly after a type change made alongside this one. If so, the cast is a no-op. It also suggests a widening from an integer type that no longer happens, which misleads anyone checking precision. I am dropping the cast and leaving the expression otherwise as it is. Because the left operand is decimal, the whole multiplication and division still runs in decimal, and the later rounding to whole minor units through MinorUnitInScaledUnits does not change.

I still need to confirm where referenceScaledUnits gets its type. If it were an integer type, removing the cast would not change the result on its own, because multiplying by the decimal Magnitude still promotes to decimal. A test should pin the worked example from the comments: 10 000 units at magnitude 110 gives 1 100 scaled units. That should become 0 at zero minor units and 11 at two minor units.